A player starting the game on a machine where the terms of use were never agreed to goes straight in. The start never asks for agreement. The first start should show the terms and hold there until the player agrees. Choosing to read the policy should open the policy page and then come back to the terms, still waiting. Once the player agrees, later starts on that machine should not ask again.

Today the initialisation branch for `!term.agree` sets `confirming` to false, so its wait loop never runs, no dialog appears, and start-up carries on. I'll start `confirming` at true and show a `ConfirmDialog` with `CloseDialog` false, so that No runs `ShowWebviewPolicy` and leaves the dialog open. Yes runs `OnClickTermAgree` and clears `confirming` only if `term.agree` is now true, which means an agreement that fails keeps the start waiting. This blocks every start that lacks an agreement, tests included. The shared test setup therefore needs to agree through `ITermsService` for this machine. The second player's PlayerPrefs need the `Sollevik.TermsAgreed` key set, or its process would hang at the dialog.

In this host test file I'll add a test for a first start. It deletes `Sollevik.TermsAgreed` from PlayerPrefs, taps Go, and waits until the screen shows the dialog message with `Localization.Get("TermsBody")` and `dialogLoading` is false. Tapping No must bring up `WebViewDialog`. After closing it and letting time pass, `AppInitialize.Initialized` must still be false, which proves the start is really waiting. Tapping Yes must then reach `QuestTopPanelController`. The test then calls `game.Restart()` on the same machine and taps Go again. That start must reach the quest top panel without any `ConfirmDialog` on screen, which pins down that the agreement persists.